In ItemCraft's crafting code, local variables have misleading names. One name says "not removed", but it is used both for the amount a container holds and for the amount actually taken out of it. Anyone reading the code is misled about what the number means, and that makes the batch-limiting and taken-items bookkeeping hard to follow. The names should say what each value holds. Behaviour must not change.

The requirement check and the removal step both use a local called notRemoved. In the check, it holds activeContainer.CountAmount for a requirement key. That is the stock on hand, which shrinks calculatedAmountForRequest to available / amount, or sets CANT_PLACE_NO_RESOURCES when that comes to zero. In the removal loop, the same name holds the return value of RemoveItem, and that value is stored in takenItems as the amount taken. Neither use is "not removed". The name reads as if it were the leftover, which is the opposite of how takenItems uses it. I am renaming the first to available and the second to removed. These are separate block-scoped locals, so each can get its own accurate name instead of one shared name.

The renames stay inside this file. The same kind of cleanup is happening in ResourceContainer, QuestGenerator and others, so I am keeping it to names only. I am probably assuming RemoveItem returns the removed amount. The takenItems use and the new name both rest on that, so I still need to check its body. A test should pin down today's behaviour. With 7 wood at 3 per batch, a request for 2 or more batches gives 2 batches, takenItems records 6 removed, and 0 available gives CANT_PLACE_NO_RESOURCES.